The progress and reward code in Display and LevelSelect uses throwaway local names such as num, flag, iter and tmp for values that carry real meaning: the stored count of completed levels, whether a ball skin was just unlocked, a level's star count, and the running encoded star total. Anyone reading or changing level unlocking, skin unlocking or star display has to work out what each variable holds from context. The locals should have names that say what they hold. Nothing the player sees should change: unlock rules, stored preferences and star display stay exactly as they are.

In Display, both the next-level button check and saveLastLevel read PlayerPrefs "LevelsComplete" into a local called num. They compare it with the current level index, which is getLevelNum minus LevelSelect.endlessLevelsNum. The button becomes interactable when currLevel <= num, and saveLastLevel writes currLevel back only when currLevel > num. checkUnlockedSkins sets a bool named flag whenever one of the ball 2, 6 or 9 checks passes, at the 10, 45 and 75 star thresholds. That bool then decides whether to show "Ball unlocked" or to reset "Unlocked ball" to -1. In LevelSelect, showStarsOnMenu keeps a level's star count in iter, and getAmountOfStars builds the encoded running total in tmp. None of these names tell the reader what the value means. That is the whole problem.

I am renaming and nothing else. num becomes levelsComplete, after the preference key it mirrors. flag becomes skinUnlocked, since that is what it records. iter and tmp both become stars, because each holds a star count or total in its own method. I considered also pulling the repeated int.Parse of the decoded star string into one local, or folding the three skin checks into a loop. Either would change evaluation order or shape, and would mix a behavioural risk into a readability change. I am leaving that for separate work.

Every comparison, threshold, PlayerPrefs key and write must stay exactly as it is. The operators <= and > against the completed count are unchanged. The star checks keep their order, so when several skins unlock at once the highest one still ends up in "Unlocked ball". The existing comments explain behaviour rather than naming the locals, so they still read correctly. The line comments after the if statements stay put. Since all the renamed variables are method locals, no caller elsewhere should need to change, though a quick search for any reflection or string-based use is cheap.

A test would check that results stay the same. The next-level button is interactable exactly when the current level is at or below LevelsComplete. saveLastLevel never lowers the stored value. The skin unlock outcome and the "Unlocked ball" value match for star totals just below and at each threshold. The first-through-third star sprites light for stored counts 0 to 3.